Reading a device that is not at Modbus address 1 does not work. The repeated holding-register read and the model-information read always go to slave 1, even when the user has set a different station ID. So a device set to any other address cannot be polled or identified, and a device that really is at address 1 may answer in its place. Both reads should go to the station ID the user has set, like the rest of the client does. While in this code, the needless allocations around register reads should also go, so the intent is clearer.

Two spots in this class hardcode the slave address. The branch that runs while count is below Maxcount sets `byte slaveaddr = 1` before it calls `MasterMrtu.ReadHoldingRegisters` and builds `irString` from the result. `ReadModelInfo` does the same before it reads 21 registers from address 100. The ID-check routine nearby already compares the first register it reads against `ID`, so the configured station ID is already known here. These two reads simply ignore it. That is the bug: any device not at address 1 either times out or is never the one being addressed.

The most direct fix is to use `(byte)ID` as the slave address in both places. I could add a slave-address parameter to these methods, but that means changing every caller. The class already holds `ID` as shared state, and the other helpers take their slave from the caller or from that state, so reading `ID` is consistent. The cast to byte is needed because `ReadHoldingRegisters` takes a byte slave address. A value outside 1–247 would be wrapped or invalid, so it is probably worth checking that the place where `ID` is set limits it to a valid Modbus unit address.

While touching this code I also want to remove a repeated pattern. Several methods allocate `new ushort[n]` and then at once overwrite that reference with the array returned by `ReadHoldingRegisters`. `Array.Clear` on the throwaway buffer and the `{ 999 }` sentinel for `check` are wasted in the same way. Declaring each variable from the call's result, or just returning the result from `ModbusMasterReadHoldingRegisters`, behaves the same and reads more honestly. I'll also write the ID comparison as `resdata[0] != ID` rather than a negated equality with a cast. If `ID` is wider than ushort, dropping the cast changes the comparison only for values that would not be valid IDs anyway.

There are two small follow-on points. Writing `ModbusSerialMaster.CreateRtu` without the `Modbus.Device` prefix only compiles if that namespace is imported at the top of the file, so I need to confirm the using directive is there. Passing `quantity` straight through without the `(ushort)` cast assumes it is already declared as ushort where it comes from, so I need to check its type too. If not, the cast has to stay.

To test this, I'd set `ID` to something other than 1 and point the client at a slave at that address, or at a simulator. Then I'd check that both the polling read and `ReadModelInfo` send requests to that address and parse the replies. With `ID` set to 1, the behaviour should stay the same as today. The ID-check routine should still return false when the first register does not match `ID`.